The document item class still carries a price-list id, a_int_id_listaprecio, and maps it to an id_listaprecio column when its fields are saved. The item should no longer carry or persist a price list. That field and its mapping are going away from the data-layer class. The web page that builds items for a document still reads that field in three places to run a catalog/price-list lookup, so the page would stop compiling. The page needs to keep building items, setting urgency from the document subtype, without depending on a price list on the item.

In three branches of the page's item-building code, after loading the doc_documento from the "d=" value in the raw URL and its doc_subtipoDocumento to set a_bol_esUrgente, the code declares l_dtt_catalogo_listaPrecio. It fills it by calling cat_catalogo_listaPrecio.f_dttcat_catalogo_listaPrecios with a filter built from l_obj_documentoItem.a_int_id_listaprecio and a_int_id_catalogo, plus the current company. The data class is losing a_int_id_listaprecio and its "id_listaprecio" entry in the field hashtable, so these three references would no longer compile.

I could swap in some other source for the price list, such as one from the document, but the item is meant to stop carrying a price list at all. So I'd rather drop the lookup entirely, as long as nothing depends on it. Right after each call the code sets l_str_porcenDtoCatalogo to "0" and l_str_catalogo_listaPrecio to an empty string. I still need to check carefully whether l_dtt_catalogo_listaPrecio is read further down in any of the three blocks to fill those strings or anything else. If it is, those reads go too, and the defaults of "0" and empty become the fixed values. I'll also search the rest of the project for other uses of a_int_id_listaprecio, since other pages probably set or read it too.

Removing the declaration in all three places is the whole edit on this page. The subtype lookup and the urgency flag stay as they are. Persistence no longer writes id_listaprecio. Whether the database column should be dropped or made nullable still needs a look, so that inserts without it don't fail. A test should create an item through each of the three branches and check that it saves. It should check that a_bol_esUrgente still follows the subtype's a_bol_valUrgente, and that the discount percentage comes out as "0".